The generated binding classes no longer build against the current Il2CppInterop runtime. Every call to IL2CPP.il2cpp_runtime_invoke hands over its exception slot with ref, which no longer matches how the method takes that slot. Many of these files also still import Il2CppInterop.Runtime.Runtime, which they don't need. I want all the bindings, including AnimationEventReceiver and the many similar wrappers, to compile cleanly again. Calling a native method should behave as it does now: a native exception is still reported through the exception pointer and rethrown as a managed exception.

Each wrapper method in AnimationEventReceiver follows the same pattern. It declares a local nint exc set to default and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer and an argument array. It passes exc by ref, then hands exc to Il2CppException.RaiseExceptionIfNecessary. TacticalAxeShow, TacticalAxeHide and the constructor pass a null argument array and the instance from Il2CppObjectBaseToPtrNotNull. LogList is static, so it passes 0 as the instance and a one-element stackalloc array that holds the action pointer.

The build break comes from the exception parameter. In the Il2CppInterop version we now build against, il2cpp_runtime_invoke probably declares that parameter as out, so every ref call site stops compiling. The fix is to pass exc with out. The call shape and the arguments stay the same. The `nint exc = default(nint)` initialisation becomes redundant but does no harm. I'll leave it in place so each wrapper keeps its current shape and the edit stays mechanical.

I could add a local helper or an overload that takes ref and forwards to the out version, which would avoid touching every call site. I'm not doing that. It would leave a shim that hides a mismatch with the runtime API across dozens of generated-style files. It would also make these files look different from what the interop generator probably emits. Switching the modifier directly keeps every binding consistent with the library.

The same edit has to go into every binding with this pattern. That includes the other constructors such as BlockMossDistribution, the Pathfinding attributes, bowAnimReset, EnumFlagsAttribute, CrashMarkerSetup, PrefabReference, AnimationScriptedSettings, MenuTooltipLink and the test class. Their exception variables have different names (exc, __exception, intPtr, num, exception, exc_cls0), but the change is the same in each. I'll also drop the `using Il2CppInterop.Runtime.Runtime` directives, since nothing in these files appears to use them. Where another stale import sits next to it, such as InteropTypes.Fields in PrefabReference, I'll check it is unused and remove it as well. Further files beyond these probably need the same sweep, so I'll search the whole project for "ref exc"-style calls to il2cpp_runtime_invoke rather than rely on this list.

The static call in LogList passes 0 as the instance, and the parameterless calls pass null for the argument array. Neither is affected, because only the exception argument's modifier changes. Il2CppException.RaiseExceptionIfNecessary still runs right after each invoke, so exception propagation stays the same. A test should first confirm that the project compiles. It should then construct at least one wrapped type and check that it initialises natively. If possible, it should also invoke a native method that throws and check that a managed Il2CppException still surfaces rather than the failure passing silently.